The TCP firmware-update test builds a FormDFU directly around a printer opened by hand, so it never checks the path a user actually takes: picking a saved TCP connection in the main function-test window and pressing its firmware-update button. The test should drive that path end to end and confirm that the dialog opens, the file is delivered and a single success message appears.

Today the test opens the printer itself with standIn.Tcp("TP80A"), passes it into a new FormDFU, runs the helper that collects message boxes and closes the port afterwards. That shows FormDFU can send firmware, but it skips the wiring in JalnoTra.FormFunctionTest: whether btnFWUpdate opens a FormDFU at all, and whether that dialog receives the selected connection's printer. I want to open the main window through MainWindowTests.Open with a SavedConnections fixture, select row 0 and click btnFWUpdate. UI.Run then hands me the modal form, which I assert is a FormDFU, fill txtSelectedFile, and click btnDownload.

The download is asynchronous, so inside a nested UI.Run I pump Application.DoEvents until standIn.Printer.Firmware is set, capped at 30 seconds. After that I keep pumping for another second so the success box can appear before I collect Messages. The main window owns the connection now, so the manual ClosePort call goes, and so does the Printed emptiness check. The test should pin down exactly one downloadSuccess message and firmware bytes identical to the file's contents.